In GWF_FriendsController, the loop that builds friend list entries names each new object "newRoom". It was probably copied from room-list code, and readers misunderstand what is being created. Rename the local so it says it is a friend view, with no change in behaviour.

The loop in GWF_FriendsController runs while currentCount is below models.Count. Each pass instantiates friendPrefab, parents it under content, and adds its GWF_FriendView to friends. It then calls Init with the matching model and subscribes HandleOnClick. The local holding the instantiated GameObject is called newRoom, but nothing here is a room. The name makes readers wonder whether the wrong prefab is used. Renaming it to newFriend matches friendPrefab and the friends list.

This is a pure rename of a local variable. Its scope is the loop body, so only the three uses there change. The invariant stays as it is: friends must hold exactly currentCount views when the loop starts, with Hide emptying it and one view added per frame. I am also renaming similarly misleading locals in other logic classes, such as articleName to reason and levelOne to playersLevels. No behavioural test is needed beyond checking that the friend list still populates and responds to clicks as before.